When exporting a mailbox, ordinary mail and sticky notes come out swapped. Mail messages are written as .note files with .noteprop sidecars, and sticky notes are written as .eml. The batch-failure export and the folder walk should write mail as .eml and sticky notes through the sticky-note exporter, so backups hold the right formats.

In the batch-failure path, the branch commented "if item type is email message" tests whether the lowercased ItemClass contains "ipm.note". It then calls Exportindividualnotes with a property set of MimeContent, Subject, ItemClass and Id. So mail goes to the sticky-note exporter, and IPM.StickyNote, which does not contain "ipm.note", falls through to the plain .eml branch. The second walk further on has the same "ipm.note" test in its note branch. Its own comment says the checks match substrings, so their order decides where a class goes. I change both tests to "ipm.stickynote" and fix the comment. A mail class such as IPM.Note, or a longer one starting with it, does not contain "ipm.stickynote", and "ipm.stickynote" does not contain "ipm.note". So with the new test only sticky notes take the note branch, and mail probably reaches the .eml branch. I still need to check the later branches in the second walk to be sure nothing else catches mail first.

The tests should pin this down. The batch-failure test should expect M/Mail.eml and M/Sticky.note with M/Sticky.noteprop, while the contact, task and appointment files stay as before. The folder-walk test should expect Inbox/Projects/P0.eml and P1.eml as file names instead of comparing subjects.